Checkbox callbacks compare the result against inconsistent enum values: Left, OK, Confirm, and so on. The result should be a single affirmative value for the first button, so that every caller, including the stage menu's leave-game confirmation, tests the same way and is read the same way.

In UI_StageMenu, ExitCheckCallback closes UI_CheckBox. It sends LeaveGame and closes the menu only when the result equals ECheckBoxResult.Left. Other callers test other members for the same meaning. UI_Stage.RemoteDiceCallback tests Left, UI_Assist tests OK, and UI_WarriorExpedition tests Confirm. The enum is being reduced to one "first button" value, True, so Left no longer expresses that intent. I'm switching the comparison to True and rewording the comment to say "first button (True)" so it does not describe a layout position. I'm not keeping Left as an alias, because that would leave two names for one meaning.

The dismissal path should stay the same. Any non-True result skips LeaveGame, and the comment still says that both choices close the checkbox and the menu. The other callers need the same edit. UI_CheckBox itself probably needs to return True for its first button; I still need to check that. A test should confirm that only the first button sends LeaveGame and that the other button sends nothing.